Reading `SerializedSession` on an enterprise session throws a bare `System.Exception`. Callers who want to hand a session to another part of their program and pick it up again with `getSession` have no public way to get the serialized form.

Logging on with the CMS named `localhost:port`, as the README's example does, should behave exactly like logging on with the configured cluster name. That covers serialized sessions, the search service, and logoff.

Once a session is logged off, further use of it, such as creating logon tokens or reading user info, should be refused with an `SDKException`.

Today the `SerializedSession` getter on the session class just throws. That forces the existing serialization test, and any caller, to cast to `IEnterpriseSessionSecurity` and read `SecuritySession.SessionID` instead. The session already holds its logon in `m_logon`, and `m_logon.SessionID` is presumably the same value that `getSession` accepts. So I will have the getter return it, rather than keep pointing users at the security-interface workaround. The serialization test should then use the public property and prove the round trip: the same `UserId` comes back, and the session can still count connections. After `Logoff`, `getSession` on that string must fail with an `SDKException`.

The tests so far log on with the configured MACHINE. A user following the README names the CMS as `localhost` plus a port. I build that name from the port at the end of the `CLUSTER` parameter, taking everything from its last colon onward. This name probably goes down a different path when the SDK resolves and caches services. For that reason the search case runs in a fresh `AppDomain`, so service lists cached by other tests cannot hide a failure. In that domain it creates a uniquely named folder, indexes it, expects it as the first hit, then deletes it and logs off. Whatever makes the localhost name resolve correctly probably lives in files beyond this one and still needs a look.

A separate test should pin down that a logged-off session refuses use. After `Logoff`, both `LogonTokenMgr.CreateLogonToken` and reading `UserInfo.PasswordExpiry` must throw an `SDKException`, not return stale state.